Several bill tests fill header and detail fields by writing values straight into the DataWindow buffer, while the item code in the same tests is entered the way a user types it. Direct writes skip whatever the window does when a field is edited, such as lookups, validation and dependent columns, so a test can pass with values a real user could never enter. Fields like department, import, provider, contract, new price and size should be entered through the user's edit path. The data these fields point to should exist in the test fixtures, so the tests exercise real entry behaviour.

Right now these tests mix two ways of filling a DataWindow. Item codes on dw_2 already go through the Type helper, and the tests then assert on side effects, for example that "name" becomes "目录矿泉水" after code T9101 is entered. Header fields on dw_1, such as "depart", "import", "provider" and "contractid", are set with SetItem. So are "price_new" on dw_2 and "size" on dw_3. SetItem only writes the buffer. Any item-changed handling the window attaches to those columns never runs. That includes a provider or contract lookup, checks that a department exists, and recalculating dependent fields. The tests therefore check save and verify on rows that never went through the edit logic a cashier or buyer would hit.

The fix is to enter every field a user would type through Type, and not to stop at the columns where a side effect is asserted today. I could keep SetItem and add extra SetItem calls for the dependent columns. That would copy the window's logic into the test and still hide breakage in it. Going through Type probably means the window's own handlers do that work, which is the point. Values change form with this. Decimals like 2.5m become the text "2.5", because typed input is text. The sibling files also format dates as "yyyy-MM-dd" and numbers with ToString for the same reason.

Because the input is now validated, fixtures matter. In the cost-adjustment test, commodity T9103 and its provider_price row already point at provider T903 and contract HT903, but nothing creates them. With SetItem that never mattered. Once the provider and contract are typed in, the window will likely reject or blank values that don't resolve. So that test's setup has to delete and insert a provider row T903 and a contract HT903 (corpid 100001, provider T903, 经销, 正常) first, and remove them again on rerun. The department test already inserts sys_depart T97D, so typing "depart" should resolve. The test that types "import" T97D needs a look to confirm that department exists at that point. The sibling test classes need the same treatment. BillTests has to create provider T981, and BillBaseTests has to insert sys_finance accounts TBBK1 and TBBK2 and clean them up.

There are edge cases. In the provider test, "provider" T97C stays a plain SetItem for now. I should check whether it resolves too before converting it. The size test writes "id" and "code" on a freshly inserted dw_3 row through SetItem, because those are keys the window fills in, not user input. Only "size" becomes typed. The grouped result "L,XL" then depends on the size entry passing whatever checks the window applies. The order in which header fields are typed may matter as well. The contract lookup likely depends on the provider, so "provider" must come before "contractid".

The assertions themselves stay the same. Saved price 2.50 in salefq_info, the concatenated sizes, and verification succeeding are what should hold once entry is realistic. If a test now fails, that shows either missing fixture data or a real gap in the window's edit handling. Each setup should delete before it inserts so reruns stay clean.